When an FTP upload or delete to the Arbiter fails, for example because of a wrong password or a show that does not exist on the device, the WebException from NetFTP escapes into the UI pages and is never caught there. The user should get an error message beginning "FTP:" with the server's message, and the page should go on working. Tests should cover this, including deletes.

Right now NetFTP.upload and NetFTP.Delete return void and let FtpWebRequest's WebException propagate. The class comment says so, and the existing test WrongPassword_GivesFtpError asserts a thrown WebException with FtpStatusCode.NotLoggedIn. The pages that call upload or Delete (show upload, show delete, firmware upload, the dialog upload) do not catch that exception. I could wrap every caller in try/catch, but that repeats the same handling in each place. Instead, upload and Delete will catch WebException and return its Message, and return null on success. Each caller then shows "FTP:" plus that message and returns early. Where a wait cursor is set, the caller resets it first.

The test file needs to follow the new contract. With a wrong password, upload should return a string containing "530", and the file must not appear in the device's shows folder. Deleting a show that is not there should return a string containing "550". Both checks look for the codes inside the message text, so they do not depend on the exact wording. I am also adding a test that a copied Show, made with new Show(show), exports step data identical to the original's. It compares the last 18 bytes of the two 31.ns exports.